The saved global chat history in ChatHandler keeps growing without bound. Every chat message and mailbox-derived message is kept forever. Over a long session this wastes memory and bloats the history that gets replayed into the chat UI. History should keep only the most recent messages, up to a configured limit.

Right now, both the normal chat-message path and the mailbox-message path build a chatMessage and enqueue it onto m_savedGlobalMessages. Nothing ever trims that queue, so it grows for the whole session. A limit field, m_savedMessageLimit, probably already exists or needs checking, since I want to reuse it. The simplest fix is to dequeue the oldest entry right after each enqueue whenever Count exceeds the limit. Adding one item at a time means a single dequeue keeps the size at most the limit. The check has to sit in both enqueue sites, because the mailbox path has its own enqueue before it waits for m_chatUI.

I considered a shared helper for the two call sites. With only two sites, inline checks keep the change small. The comparison is strictly greater-than, so the queue may hold exactly m_savedMessageLimit entries. A limit of zero or less would leave the queue empty, so I'll confirm how that value is configured. A test should enqueue more than the limit through each path and check that Count stays at the limit and that the oldest messages are the ones dropped.